The test classes each carry their own copy of the logic that finds where the host's download writes a file: the PastaDownloads setting, defaulting to a downloads folder under temp. Some tests inline it instead. I want one shared definition, so the tests cannot drift apart.

Right now MatriculasTests, AtasTests and CurriculosTests each declare a private Download(nome) that combines the PastaDownloads app setting, or temp plus "downloads" when the setting is missing, with the file name. DiversosTests and ProgramaTests spell out the same expression inline. The only reason each file imports System.Configuration is that helper. If the default folder or the setting's name ever changes, every copy has to be found and edited.

I'll put a single public Download in the Apoio module, next to helpers like Acha, so every test class can call it unqualified. That lets me delete the private copies and the System.Configuration imports. The inline uses in DiversosTests and ProgramaTests become Download("ALUNOS.TXT") and Download("convocatoria.pdf"). I'll write the shared version with fully qualified IO.Path and Global.System.Configuration so it needs no extra imports in Apoio. The callers' Imprime helpers still need System.IO for other work, so they keep that import. Behaviour shouldn't change: the existing report tests that delete and then read the downloaded file still cover it.